The site report in FSDataDesktop has three problems. The time zone shown in the column headers carries over from the first report into later reports, even after the site changes, so headers can show the wrong zone. For instrument type 134, if a site has no measurement data, building the header crashes. After switching sites, the filtered sample list keeps the old site's entries until the time range is changed. Reports and lists should always reflect the current site.

Right now `timeZone` is a field that starts empty and is only ever assigned in the column-header code. Nothing resets it. The first report for an instrument-type-134 site fills it with " (zone)", and every later header and report reuses that value. If I then generate a report for a different site, the header keeps the old zone. It also keeps the zone when the new site is not type 134, because that branch never clears the field.

The fix is to clear `timeZone` at the start of report creation, inside the try block next to the new `C1PdfDocument`. I could instead recompute it for every header, but the field comment describes it as reused across headers. Resetting once per report keeps that reuse within a report and stops it carrying over between reports.

In the same branch, `MeasurementData.FirstOrDefault().TimeZoneID` throws when the list is empty. I'll take the first measurement into a local and only build the suffix when it isn't null. Combined with the reset, a site with no measurements gets no zone suffix instead of a crash.

`OnCurrentSiteChanged` reloads the sample log through `InitializeSampleLog`, but the filtered list is only rebuilt in the time-range handler. I'll call `OnTimeRangeChanged()` after the reload so the filtered list matches the new site. I should check that this handler doesn't do anything unwanted when called outside a real range change. Both doc comments need updating to describe the new behaviour.

Tests should cover three things. First, two reports in a row for sites with different zones, or with a non-134 site second, should produce the correct header each time. Second, a type-134 site with empty `MeasurementData` should render without a suffix and without throwing. Third, after a site change the filtered list should reflect the new log.